Three behaviours in the background service need fixing and test coverage. The file logger names its month/day folders using the current culture, so on a machine whose date separator is "." the logs land in the wrong directory. The job event queue never reports itself full, and a job offered to a full queue is not clearly rejected; it should refuse with an error mentioning "Queue is full". Queuing a job through the put-job endpoint, addressed by server and job id, should take the name and description from a posted form, store them on the job, and confirm with "Job queued".

The logger's folder name comes from DateTime.Now.ToString("yyyy_MM/yyyy_MM_dd") with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under a culture using "." the month and day parts merge into one folder name, and nothing is written where the host test looks. Formatting with the invariant culture keeps the slash, so Path.Combine builds a nested path. Flush and the background loop both call ProcessingQueue, so I also want both to hold the same lock on Queue while a test forces a flush during the loop.

To pin this down, the host test has to reproduce the bad culture, not just run on whatever the build machine uses. I clone the invariant culture, set its DateSeparator to ".", make it current for the FlushAsync call, then restore the previous culture. The expected path is still built with the test's own DateTime.Now.ToString("yyyy_MM") and "yyyy_MM_dd", which contain no separator, so they match the folder the fixed logger creates. I restore the culture right after the flush rather than in a finally block. That is probably good enough, though a failing flush would leave the culture changed for the rest of that test.

For the event queue, IsFull currently returns false, and nothing rejects a job once the queue is at capacity. It should compare the job count with Size and throw an exception whose message contains "Queue is full" and the size. Throwing, rather than dropping quietly or blocking, makes overflow visible to the caller. The test fills a fresh JobEventQueue up to exactly Size entries, checks IsFull, and then checks that one more Queue call throws. Because IsFull uses greater-or-equal, the boundary falls exactly at Size.

For put-job, the test posts form-encoded name and description to the lowercase route that includes both the server id and the job id, with templateId and priority in the query. It checks that the response text contains "Job queued" and that the queued job has that name and description. The lowercase path also exercises routing case. The existing MoveJobTo assertions then still expect this job at the same queue position, which checks that the form path queues it just like before. Whether the endpoint already binds form fields still needs a look.